The end-of-game tests and the play tests each carry their own private copy of the same small helpers. One works out the speed a scroll line rolled from its zone's range, undoing the negative doubled speed used for reversed zigzag lines. The other works out half a platform's rendered width. Besides these, one spacing check computes the half-widths inline. Because the copies can drift apart, a change to how speeds or widths are read would have to be made in several places. The helpers should live in one place next to the other shared scene test utilities, and every test should use that single definition.

Right now _end_tests has a private static _speed(_scroll) that returns _s._speed when it is positive and otherwise -_s._speed / 2. The retry and slow-motion assertions use it to check that a line's speed falls between the level's _speed_minimum and _speed_maximum. _play_tests repeats that ternary inline in its zone-speed assertion and has its own private _half(Transform), which takes the Renderer bounds' x size over 2. In _end_tests, the platform-spacing loop builds _width from the two renderer bounds divided by 2, which is the same idea written out by hand. These are three spellings of two facts about the scene, so they are easy to let drift apart.

The shared static _scene class already exposes _ui for both test classes, so that is where I'll put these helpers. I'll name the speed helper _rolled_speed rather than keep _speed. A bare _speed would read like the field itself, and the point is that it recovers the value rolled from the zone's range. I'll add a comment saying that lines going the other way run at -2x. I considered changing _scroll to expose the rolled speed directly, but that touches game code just to serve tests. Keeping it on the test-side _scene avoids that.

The arithmetic has to stay exactly the same. The sign check is strictly greater than zero, and the slow-motion assertion still multiplies the result by 2 before the range check. The spacing check compares _half(e) + _half(e-1) against the position difference with a tolerance of 0.001f. That is algebraically the same as the old _width, so the assertion is unchanged. After moving the helpers I delete the private copies in both classes and point every call site at _scene. This is a pure refactor, so the existing tests are the check: they should pass with the same bounds as before.